Reading column info for an ERP table over ODBC fails when the table name is given in a different case from how MySQL stores it. For example, asking for T_LOWER when the table is t_lower gives an empty result or a query-error message instead of the columns. The column list should come back with each column's primary-key flag correct, so that mapping against ERP tables works whatever case the name is written in.

The column query reads INFORMATION_SCHEMA.COLUMNS and joins key usage on schema, table and column name. The join does not filter on constraint type, so a column in any key constraint, such as a foreign key or unique key, can probably be flagged as a key or appear twice. I limit the join to constraints that TABLE_CONSTRAINTS lists as PRIMARY KEY for the same schema and table. In the lookup, the fallback only runs when ret is negative or there are no tables. A table named in another case gives no error, just zero rows, so the lower-case retry never happens. I also need to treat an empty first table as a failure, both before the retry and after it.

The retry currently lowercases the whole query. That also changes literals, including the 'PRIMARY KEY' I am adding, and probably the values and aliases the caller reads back. So I replace only the quoted table name with its lower-case form. A test should create t_lower with LOW_KEY as primary key and LOW_NAME. It should call GetERPTableInfo with "T_LOWER" and expect exactly LOW_KEY|Y and LOW_NAME|N, in that order, with no duplicates. It should drop the table afterwards.